The upbind method in the topic edit page has small untidy spots: it builds an empty DataTable that is thrown away at once, and a stray extra semicolon follows the editor assignment. Tidy these so the method reads cleanly, with no change in behaviour.

Right now upbind makes a new DataTable, then at once replaces it with the first table from access.GreatDs(sqlTopic). The first object is never used, so the allocation is pointless and makes a reader wonder whether the empty table matters. I can declare dtTopic and set it from GreatDs in one statement. The extra semicolon after setting FCKeditor1.Value is an empty statement: harmless, but noise.

Neither edit changes what the method does. The query text, the Rows.Count > 0 check and the copy of the "content" column into FCKeditor1.Value all stay as they are. I leave the query building and the rest of the page alone, since that is beyond this tidy-up. There is no new behaviour to test. A manual check that an existing topic's content still loads into the editor, and that an unknown topic id still leaves it empty, is enough.